The admin pages are cluttered with throwaway local variables: a value is read once into a named local and then used on the very next line. Tidy the roles page and its sibling admin pages so these values go straight to where they are used, with no change in behavior.

In the roles page, BindCtrl copies Controller.AllRoles into a Roles local named allRole, which is then assigned to _gridRoles.DataSource. The first-request branch likewise reads Controller.RightsEnabled into bRightEnabled just to pass it to EnableRightsAssignment. Neither local is used again or adds meaning, so I fold each read into its single use. Each property is still read exactly once, in the same order relative to the surrounding calls. The comment about the rights setting being read once on the first request stays true. The only thing lost is a spot to set a breakpoint on the intermediate value.

The projects, users, add/edit role, add/edit project and add/edit user pages have the same pattern, so I inline those too. In the project page the inline Convert.ToInt64 stays inside its try, so a bad strID still reaches the same catch. No new test is needed beyond checking that the grids still bind and that the toggle text still appears.